In the drug manager dialog, clicking OK without choosing a drug type shows the message asking the user to pick a type, but the dialog then closes anyway. The user loses what they entered. The dialog should stay open so they can choose a type and confirm again.

ProcessOK runs a switch on vUse inside a try/finally, and the finally block always calls Close(). In the branch that checks vDrugsManager.DrugsType.ID < 1, the method shows the "Veuillez choisir un type pour ce médicament!" message and returns early. The finally still runs on that return, so the form closes right after the warning. The validation therefore does nothing to keep the user on the form.

I'll keep the try/finally layout. I'll declare a local flag set to true at the top of the method, clear it in the validation branch just before the early return, and make the finally call Close() only when the flag is still set. That way every other path, including exceptions, keeps closing exactly as it does now. Any other early-return validation in this method, or in similar managers, probably needs the same treatment, and I should check. A test should assert that the form stays open with a missing type and closes with a valid one.